The existing test for this order checks price and discount, but nothing confirms that invoicing the order puts the sales rep Huber's commission into the commissions overview. A regression there would go unnoticed. The test should invoice the order and check the expected commission amount appears.

Right now the test sets Bestellmenge to 10 and asserts a Preis of 11 and a Konditionenrabatt of 0, then moves on to the supplier order. Billing is never exercised. That means the path from invoice to commission, which is what the rep actually cares about, has no coverage here. I'll extend the test at this point by updating the order with ak.Update(), creating a single invoice dated today, and reading back the Rechnungsnummer from the header.

Next I open the ProvisionenÜbersichtControl on the same data context and call InitViewLists. Then I fetch its ProvisionenItemListView through Bildschirm.Feld. Testing through the control rather than a lower-level query covers what the user sees. The row matching the invoice number gets concatenated, and I assert it contains "4,40". The amount is formatted with a comma, so the test probably assumes a German culture.